Two cars sent to respawn at the same spot one frame apart end up on top of each other. Only requests made in the same frame are queued today. A later request at an occupied spot should also wait its turn.

In GameController, each respawn is recorded in respawnedCars so that other requests at the same spot can be held on stand-by. When nothing was blocked that frame, the whole history is cleared. So by the next frame the record of a car that just respawned is gone. A second car asking for that spot a frame later is placed straight onto the first one. The cause is the blanket Clear(). The history has to outlive the frame. I keep the existing rule that nothing is dropped while something is blocked, because blocked cars are retried against this history on the next frame.

I also don't want the list to grow without bound. So instead of keeping everything, I remove only entries whose respawnTime is 0.9 seconds old or more. An entry that old can no longer block any later request. That cutoff probably has to match the window the blocking check uses, so I still need to look at that check and make sure they agree.

In RaceTests, RespawnsOnOneSpotAreQueued should first respawn a third car, c, at another ring point. One frame later it should ask for a at that same point. Then it asserts that c sits within 1 unit of the point and that a stays more than 5 units away. After that, the existing same-frame queuing check runs unchanged.